The MAUI Blazor redirect-to-login component overrides its render method with a fully qualified rendering type, an odd double-underscore parameter name, and a stray whitespace-only line in an empty body. Tidy this so it reads like ordinary hand-written component code, with no change in behaviour.

MauiBlazorRedirectToLogin derives from RedirectToLogin and overrides BuildRenderTree so that it renders nothing; it exists only to navigate away in OnInitialized. At present the override spells out Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder in full, names its parameter __builder, which is the name the Razor compiler gives it in generated code, and carries a whitespace-only line in the otherwise empty body. None of this affects how it runs, but it stands out against the rest of the file.

I'll import Microsoft.AspNetCore.Components.Rendering at the top, shorten the parameter type to RenderTreeBuilder, rename the parameter to builder and leave the body empty. The parameter name has no effect on the override, and nothing probably refers to it, though that is worth a quick check. Renaming is plainer than silencing it with a discard. The doc comment and OnInitialized stay as they are. No new test is needed; the component should still render no markup and still redirect.